The Bar micro chart sample's MainControl declares its own internal fields for the named XAML elements, and the warning about unused fields is suppressed for them. It also imports a charting namespace it doesn't need. The code-behind should rely on the markup-generated fields so the sample stays lean and compiles cleanly.

Today MainControl in the Bar sample hand-declares internal fields for the named XAML elements: microChartsTypeBarUC, chart (MicroXYChart), series (MicroBarSeries), barSpacingComboBox, scaleComboBox and optionsComboBox. Warning 0169 is disabled around them. With InitializeComponent generating fields for the same x:Name elements, these declarations are probably redundant or even conflicting. The pragma only hides that nothing here uses them. The using for QuaneniaSoftware.Windows.Controls.Charting also looks unused. The Area micro chart sample gets the same cleanup, so I'll apply it consistently here.

I'm deleting the block and the unused using rather than wiring the fields up by hand. The constructor still calls InitializeComponent, so the names should stay reachable through the generated part. I still need to check that nothing else in this file refers to those fields in a way the generated declarations don't cover, and that System.Windows.Controls is still needed. A build without warning 0169, plus opening the Bar sample and changing each combo box, should confirm the behaviour is unchanged.